Saving a record from this object fails or misbehaves when the chart-of-accounts (plano de contas) id is left empty. That field should be optional, and an empty value should be stored as no value in the database, not cause an error during the save.

Right now the save method passes myBatim_plcta_id straight into the stored procedure as the @batim_plcta_id parameter, typed SqlDbType.Int. When the user leaves the account blank, that value is probably an empty string or whitespace. That can't convert to an int, so the call likely throws, or at best stores garbage.

The nearby code already treats @batim_principal_id conditionally, so I'll follow the same pattern. I'll check the value with string.IsNullOrWhiteSpace, which catches null, empty and whitespace-only input. In that case I pass System.DBNull.Value, and otherwise I pass the value as before. @batim_numero_parcelas and the other parameters stay as they are. A non-numeric, non-blank value would still fail, but that isn't what I'm fixing here. It's also worth confirming that the procedure and the column accept NULL for plcta_id. A test should save with a blank account and find NULL stored, then save with a valid id and find it stored unchanged.